The failed-score-send counter only resets once the retry limit is passed, never when a send succeeds. Failures from earlier, unrelated sends therefore pile up and eat into the retry budget of later sends. A success should clear the count, so the limit applies only to consecutive failures.

In OnSendScore, `retrySendScore` counts failed sends. A completed request logs the response and passes it to `ShowResult.SendScoreComplete`, but it leaves the counter alone. The doc comment on the field even says it resets only when the limit is passed, not on success. So if one send fails a couple of times and then gets through, the next send starts with that leftover count. It can reach the limit after fewer failures of its own. The fix is to set `retrySendScore` to zero in the Completed branch and update the comment to say the counter tracks failures in a row.

I'm resetting in the success path and leaving the failure branch's limit check as it is, so retry behaviour during a bad stretch doesn't change. I should look at the other callers and at any other success paths that finish a score send, and also check whether other request handlers need the same treatment. A test should fail a send N times, let it succeed, then check that the next send gets the full retry allowance.